The shared enums used by the pin pad code carry several names for the same value. `InternalDataTypeToReturn`, for example, has a block of device-specific aliases such as `Account`, `Pan`, `CardDataInputData` and `Track1DataInput` that point at `CcNumber`, `TrackData`, `Track1` and so on. Other enums are spelled inconsistently, such as `OK` versus `Ok`. Each value should have a single canonical name, and the pin pad hardware code should use only those names, with no change in behaviour. This matters because the duplicate names make the code harder to read, search and reason about.

This pin pad class uses the alias spellings in several places. The device-update prompts compare against `CrossPlatformDialogResults.OK`. The card-detail extraction asks `SecureCardDataInternalValueUtility.GetValue` for `CardDataInputData`, `Track1DataInput` through `Track3DataInput`, `ExpirationMonth`, `ExpirationYear` and `Account`. The simple signature prompt passes `SignatureFileFormat.Uncompressed` and `ReturnSignatureFormat.None`. The debit PIN method defaults `bankAccountType` to `NullEnum`, and the MAC validation method defaults `macResult` to `Unchecked`. Once the alias members are gone from the shared enums, none of these references compile. The `InternalDataTypeToReturn` alias block is being deleted, and the other enums are getting the same clean-up.

The root problem is that the enums grew a second vocabulary over time, probably one per device family, and the code mixes the two. I could keep the aliases and mark them obsolete. That would leave the same ambiguity in place and keep the warnings around indefinitely. Moving every call site to the canonical member is the direct fix: `TrackData`, `Track1`/`Track2`/`Track3`, `ExpMonth`, `ExpYear`, `CcNumber`, `Ok`, `Bmp`, `FilePath`, `Unknown` and `NotValidated`. For the `InternalDataTypeToReturn` members, the alias block states the mapping explicitly, so `GetValue` gets exactly the same argument values as before. The rename itself therefore changes nothing at runtime.

The signature call needs the most care. The nearby comment says the signature is saved uncompressed and the image is not returned to the caller. That only stays true if `Uncompressed` shares the underlying value of `Bmp` and `None` shares the value of `FilePath`. `FilePath` does not obviously read as "not returned", so I still need to confirm both mappings in the enum definitions before switching. If either is a real distinct value, this is a behaviour change and not a rename. The same check applies to `NullEnum` mapping to `Unknown` and `Unchecked` mapping to `NotValidated`. Other device classes map `Invalid` to `Unknown` and `Failure` to `Unsuccessful`, so several old names may collapse onto one value. I want to be sure each default lands where it did before.

There are edge cases beyond compilation. If any code parses these enums from strings, such as configuration, logs or persisted settings, input that uses an old name would stop parsing once the alias members disappear. That still needs a look. Going the other way, with aliases present `ToString()` on these values could return whichever name the runtime picks. With one name per value the output becomes deterministic, so anything comparing formatted enum text could see a different string than before.

The rest of the pin pad code has to follow. The base device class and the Ingenico CPX devices reference `TrackDataOnly`, `Pan`, `Languages.Undefined`/`Invalid`, `EmvTags.AuthorizationResponseCode`, `CardEntryMethods.Emv` and similar names. All of them move to the canonical members in the same sweep, or the build breaks. Any other callers of these enums elsewhere in the solution probably need the same treatment.

Tests should pin down the following. For a known card, each field that `GetValue` returns under the new member names (track data, the three tracks, expiry month and year, account number) should match what it returned before. The simple signature prompt should still forward the same format and return-format values to `PromptSignatureEx`. The debit PIN method's default `bankAccountType` and the MAC validation method's default `macResult` should keep the same underlying values. The update-prompt branches should still run the device update when the dialog returns `Ok`.